The generated Entitas component extensions carry a lot of accessors nothing calls: has, Replace and Remove members on many components, pool-level singleton helpers such as hasGrid, SetLastHit and RemoveGrid, a matcher for GameData, and a fifth "ui" pool that no one uses. This dead surface makes the code harder to read and keeps unused paths looking supported. I want it pruned down to what the game actually uses. Tests in the player data suite that only exist to exercise APIs going away should go with them, so the suite still builds and only checks behaviour that remains.

The player data tests currently hold five cases. The first two check currency earning and change notifications through PlayerUtils. The last three reach further: one boots the game and checks that a wall upgrade is refused without soft currency, then succeeds once 300 is earned, bumping currentTier, taking the currency and setting the next price to 750. Another raises the commander level to the magic well's unlock level and checks that it unlocks once. The third builds the game pool with SetAllPools, takes a group on GameMatcher.Position, runs a PositionSystem through a Feature, moves a ViewController, and then calls RemovePosition to check that the entity leaves the group.

I am trimming the generated extension files to what is actually called. The pattern is the same each time: Replace and Remove disappear almost everywhere. Some has-accessors and getters go too, for example on GameData, FingerUp and FingerDown. Ghost loses Create and Add entirely, and the ui pool is dropped, so SetAllPools builds four pools instead of five. The group test relies on RemovePosition and on the general Entitas scaffolding. It is the only thing in this file that needs the Entitas using directive. Rather than keep generated members alive purely for a test, I remove that test and the using with it. The wall upgrade and magic well tests probably depend on PlayerUtils members that are being pruned in the same pass. I still need to confirm that for CanUpgradeWall, UpgradeWall, CanUnlockMagicWell, UnlockMagicWell and GetMagicWellLevel before dropping the tests. If any of them stay, I should keep its test.

The alternative the code suggests is to keep the generated members because the generator produces them anyway. But these files are checked in, and the point is to stop advertising unused paths. Before removing each member I need a project-wide search for callers. That means hasView-style checks, Replace calls in systems, anything indexing allPools at position 4, and GameMatcher.GameData. The pool index change matters most: any code still reading pools.ui would no longer compile, and anything indexing allPools at position 4 would now throw, so I must make sure nothing does.

For tests, the remaining currency cases should still pass unchanged: earning 200 soft currency shows 200 and records a single change of 200. If the position and group behaviour is still worth covering, I could later rewrite a test against members that survive, but not with removed APIs.